Two Schedule model objects that Equals treats as equal can still return different hash codes when each holds its own list instances with the same contents, such as DaysOfTheMonth, DaysOfTheWeek, Months and WeeksOfTheMonth. This breaks the rule that equal objects share a hash, so Schedules behave badly as dictionary keys, in hash sets and in de-duplication. The hash should depend on what the lists contain, not on which list object is held. Other models in the bindings have the same problem and need the same fix.

Right now Schedule.GetHashCode folds each list field in by calling GetHashCode on the list itself. List hashing in .NET is based on the reference, so two Schedules built separately with identical DaysOfTheMonth, DaysOfTheWeek, Months or WeeksOfTheMonth almost always hash differently. The existing comment says Equals returns true for such pairs, so the hash and equality contracts disagree. Scalar and nullable fields like DayOfTheMonth, Duration, Month and Recurrence are fine, because their hashes already come from the value.

The fix is to walk each list and fold every element into the running value, using the same multiply-by-59-and-add pattern the method already uses. That keeps the style of the rest of GetHashCode and needs no helper. The result depends on element order. That is only correct if Equals compares the lists in order, which a comment in one sibling model suggests (SequenceEqual). I still need to check that Schedule.Equals does the same. DaysOfTheMonth gets a null guard per element because its elements can probably be null. The other three lists probably hold enums or value types, so a plain GetHashCode call is enough. A null list and an empty list both leave the hash unchanged, which only causes a harmless collision. The comment about reference hashing no longer holds, so I drop it. The note about the AdditionalProperties getter stays. The same rewrite applies to the list fields in the other model classes with this pattern, such as ResourceIds, RoleAssignmentTypes, Collectors, SourceTargets and Links.

A test should build two Schedules with separately allocated but equal lists and assert that Equals is true and the hash codes match. It should also check that changing one element in one list usually changes the hash, and that a null element in DaysOfTheMonth does not throw.